The fragment progress code and the shop purchase path both carry casts that add nothing: the value already has the target type. They clutter the code and trigger redundant-cast hints in the IDE. Please tidy them up without changing any behaviour.

In the fragment progress display, `per` comes from `dbNum * 1.0f / fishDebrisConfig.Num`. Multiplying by `1.0f` already makes this float division, so the outer `(float)` cast does nothing. The fill value for `fishSlider` stays the same, 3 of 10 still gives 0.3. One edge case is a `Num` of zero. That gives infinity or NaN with or without the cast, so it is out of scope here. In the purchase path, `data["ShopItemID"]` is assigned `(int)efConfig.id`. That cast is only redundant if `id` is already declared as `int`, and I still need to confirm that.

The second cast is the one that matters. The value is stored into `data`, so if `id` were a long, a short or an enum, dropping the cast would change the stored type. `PlatformPlugin.Call` might then serialise or read it differently. If the declaration is not `int`, I keep the cast. I am not changing the config type just to remove it. A check should confirm that the slider value and the stored `ShopItemID` keep the same values and types as before.